Each time the real-time voice change view loads, it subscribes again to the view model's scroll-to-top request. After the view has been shown more than once, one request scrolls it several times. A request should be handled exactly once, however often the view loads.

The constructor's Loaded handler sets _isUiInitialized. Then, if the DataContext is a RealTimeVoiceChangeViewModel, it attaches ViewModel_RequestScrollToTop to that model's RequestScrollToTop event. WPF raises Loaded again whenever the control re-enters the visual tree, for example on a tab switch or re-parenting. Each time, another copy of the same delegate gets attached, so the handler runs once per past load. The header comment should also say that the subscription happens once.

I could track a flag, or move the subscription somewhere else. The smallest idempotent fix is to remove the handler right before adding it. Removing a handler that is not attached does nothing, so the first load behaves as it does today. The sibling SoundLibraryView needs the same guard. It also needs its type check corrected to SoundLibraryViewModel, because right now its Loaded handler only acts on a RealTimeVoiceChangeViewModel, unlike its search and scroll handlers. A test should fire Loaded several times, raise RequestScrollToTop once, and check that ViewModel_RequestScrollToTop ran exactly once.